At the end of a Sam round, every player in the result list gets a "+chips" fly text, even when they lost or broke even. A loser can end up with something like "+-500" over their avatar. Only winners should see the "+amount" text, alongside the chip burst they already get. Also, when another player wins instantly (end types 11–15), that player's winning cards should be revealed along with the tooltip, so everyone can see why they won.

Right now the loop over positionList calls samAvatarController.FlyText with "+" plus the formatted chip amount for every position, before the check on chipList[i] being greater than zero. Only the 25-chip spawn sits inside that check. So non-positive results still get a "+"-prefixed label. The fix is to move the FlyText call inside the existing positive branch. I don't want a separate sign-aware label. The comment there already says only positive amounts get the chip effect, so the text should follow the same rule, and I'll update the comment to say so. UpdateUserInfo stays outside the check because every player's info still needs refreshing. For the instant-win cases 11 to 15, position 0 plays the local effect. Any other winner currently only gets ShowTooltip. I'll call samCardController.PlayCards with winnerPosition and the endGameCards before the tooltip, so remote winners' hands are shown. I still need to check that endGameCards holds the winner's cards for these types and isn't empty.

There is also a project-wide switch from "using Context" to "using static Context", which this file needs too so its Context members still resolve like the other Sam files. A test should check three things. A zero or negative chip entry produces no fly text and no chips. A positive entry produces exactly one "+amount" text. An instant win by a non-zero position both plays the cards and shows the tooltip.